The PocketDeviceInfo converters in ZenreTix.Services88.Converters declare the wrong return type. All four methods, ToServices88 and FromServices88 in both single and array forms, say they return ZenreTix.Services88.PocketDeviceInfo. Callers therefore do not get the CRM-side ZenreTix.CRM.Services.PocketDeviceInfo they need, and the code probably fails to compile against what the bodies actually build. The signatures should declare the CRM-side type so these converters work with the rest of the converter layer.

Every PocketDeviceInfo method here takes a ZenreTix.Services88.PocketDeviceInfo, or an array of them, and declares the same Services88 type as its return. Converting a type to itself gives the method no purpose. The same namespace mix-up runs through the sibling converters for DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs. In MrMrsConverter, FromServices88 builds a new ZenreTix.CRM.Services.MrMrs but declares a Services88 return, which points to the declared types being wrong rather than the bodies. I'm fixing this file: each of the four return types becomes ZenreTix.CRM.Services.PocketDeviceInfo, or an array of it, and the parameters stay as they are. The alternative would be rewriting the bodies to match the current declarations, but that leaves an identity conversion, which is useless.

The null guard, returning null for a null source, does not change. The bodies still need a look to confirm that the object and array element types they build match the new return type. The ToServices88 summary says it converts from CRM.Services to 88 Services, while its parameter stays the Services88 type, so that method's direction still needs checking. Other callers of these converters across the project may need updating too. A test should check that the single and array conversions return the CRM-side type with fields copied, that null input returns null, and that array length and order are kept.